Several providers (Google, Microsoft Exchange, Lotus Notes, SysMicrosoft and the user-reading facades) each contain their own copy of the same "read everything, then cut into pages" logic. It is easy for these copies to drift apart. Offset-token paging should work the same way for every provider and live in one place.

In this Google calendar provider, Read and ReadFolders call Pages, a protected static helper on the Google base class. That helper reads all items once, when the first page is requested, and caches them. It then cuts them into PageSize slices. A page token holds the start offset. A non-positive PageSize puts everything on one page. The Exchange, Lotus Notes and SysMicrosoft providers each write out the same loop inline, and the user facades go through PageUsers. The plan is to move this logic into a static factory on PageIterator, so every provider calls PageIterator<T>.Of(readAll, pageSize). Pages can then be deleted from the Google base class.

In this file the edit is only the two call sites. The filtering by ParentID and the mapping through ToItem and ToFolder stay exactly as they are. The shared factory must keep the same behaviour. It should call readAll lazily and only once across all pages. It should treat a null token as offset zero, return a null next token once the items run out, and return a single page when PageSize is not positive. Tests should pin down those cases, plus an empty source and a count that divides exactly by PageSize, where no empty trailing page should appear. I still need to check that the inline Exchange and Lotus copies really relied on re-reading per page, since the factory caches.